The card setup code names its clan-coloured side panel `s1`, which says nothing about what it holds. The same file also has well-named locals like `ring` and `fill`. Rename it so the code reads plainly. Nothing visible should change.

In the card builder, a child RectTransform called "side" is made under `bg`. It is stretched to fill its parent, and an Image is added to it and stored in `c._side`. The image uses the sliced fill sprite and the clan colour at 0.4 alpha, and a BandFill is added to the same object. The local holding that RectTransform is called `s1`. Neighbouring locals are named for what they are (`bgi`, `ring`, `fill`), so `s1` is the odd one out. It reads like a leftover counter and suggests there might be an `s2` somewhere. I'll call the local `side`, matching the child's name string and the `_side` field it feeds.

This is only a rename. Every use of `s1` in this block changes: the anchor and offset setup, the Image add and the BandFill add. The "side" name string, the colours and the component order stay exactly as they are. I need to check that no other local named `side` is already in scope in this method before renaming. This belongs with the other naming cleanups in the project. No behaviour test is needed beyond building and checking that the card still shows its tinted side band.